The import wizard no longer compiles against the current engine library. The library has renamed several enum members: the import record formats, the folder that holds saved import definitions, and the attachment action and naming choices for PDF import. The wizard still uses the old names. Until it is brought in line, the shell cannot be built. Users lose the ability to import from Excel, SQLite, tagged text or XML sources, to save custom import definitions, and to import PDFs with copy, move or link options. Every wizard choice should keep meaning what it means today.

The wizard turns page choices into settings on `_dataExchangeProperty` and into a transformer. The tabular definition page reads the checked option's data value. For "Excel" it sets `ImportRecordFormat.XLS`, for "SQLite" it sets `SQLite`, and for "TextFile" it sets `TextFile`, then builds a transformer for that format. The file selection page ends the wizard early for text or XML layouts. The Excel/SQLite page switches on `XLS` to pass the worksheet name. Custom definitions are saved to, and checked for overwrite under, `CitaviFolder.RecordLayout`. The two PDF pages map the radio buttons to `AttachmentAction.CopyFile`, `MoveFile` or `Unspecified`, and the rename checkbox to `AttachmentNaming.TrimAndUnderscore` or `Unspecified`.

All of these members have been renamed in the engine, so this file stops compiling. Other shell code is moving to the new names at the same time. The drag-and-drop code now uses `AttachmentAction.Copy`, `Move` and `None`, with `AttachmentNaming.Keep` for links. The update, preview and settings code uses renamed `CitaviFolder` members. The fix here is to map each old member to its new counterpart. Nothing should change in behaviour.

The mapping follows from meaning. `XLS` becomes `Excel`, `XML` becomes `Xml`, and `TextFile` becomes `TextTagged`. The wizard's own option value stays "TextFile". Only the enum member changes, so the option keys and the UI need no edits. `RecordLayout` becomes `Mappings`. For attachments, `CopyFile` becomes `Copy` and `MoveFile` becomes `Move`. The link case, which used `Unspecified`, becomes `None`, matching the drag-and-drop link path. For naming, the rename branch becomes `Rename` and the other branch becomes `Keep`. I considered keeping local aliases for the old names, but that would hide the rename and drift from the rest of the shell. A straight substitution is clearer.

Some points need care. The overwrite check and the destination path for a saved definition must both use `Mappings`. If only one moved, the prompt would look in one folder while the file was written to another, and it would silently truncate an existing file. The radio checks stay in the same order, so if more than one were somehow checked, the last match still wins. The condition on the file selection page groups as (not in edit mode and tagged text) or XML. I only rename its members and leave its grouping as it is; whether that grouping is right is a separate question. The single-file PDF page still writes the naming choice into the settings as the default for later imports. If that setting is persisted by member name, stored values from before the rename may not load. That still needs a look in the settings code.

Beyond this file, the other `ImportRecordFormat` uses in the wizard need the same treatment, probably including the places that create a default transformer and pick a help context. I also want a search across the solution for any remaining old member names. The compiler will catch most of them, but not string-based lookups.

A test should pin down the mappings. Choosing "Excel", "SQLite" or "TextFile" should set `Excel`, `SQLite` or `TextTagged` on both the exchange property and the transformer. Saving a custom definition should place it under the `Mappings` folder, and the overwrite prompt should fire when a file of that name already exists there. On both PDF pages, copy, move and link should produce `Copy`, `Move` and `None`, and the rename checkbox should toggle between `Rename` and `Keep`.